The scanner code carries small blemishes that make it harder to read. A local holding the termios buffer size is misspelled as "stuctSize", and two trace messages pass constant text through string.Format for no reason. Clean these up without changing behaviour, so the code reads clearly and is easier to maintain.

In the routine that turns off ICANON, the buffer size for tcgetattr sits in a local spelled stuctSize. It is set to 1024 and passed straight to Marshal.AllocHGlobal. I rename it to structSize and update its one use. The value stays 1024, so the oversized allocation described in the comment is unchanged. The trace lines "ICANON for device was disabled" and "thread started" wrap plain literals in string.Format with no arguments. Since the strings contain no braces, formatting returns them unchanged, so passing the literal to Logger.Trace directly logs the same text. I leave the rest of ThreadProc and the tcgetattr error path alone.

This is a readability pass alongside similar tidying elsewhere, so no logic changes here. No new test is needed. I only need the project to compile, because a missed reference to the old name would break the build. I also want the trace output to read exactly as before.